When GoBack is called without saying whether it is modal, the early notification to the page that will become visible (IEarlyModalPopListener) always assumes a non-modal pop. That means the wrong target is found when the back navigation actually closes a modal. I want the unspecified case to be worked out from the current page, so the correct page is notified before the pop.

Today GoBackInternal takes the current page and MainPage and calls PageUtilities.GetOnNavigatedToTarget, passing `useModalNavigation ?? false`. A null value is therefore always looked up as a non-modal pop, even though the base GoBackInternal, which still gets the original null, may decide to pop a modal. In that case the target we find is wrong, and the wrong BindingContext, or none, gets the IEarlyModalPopListener call. The fix is to resolve null the way the base navigation probably does. If the current page is not inside a NavigationPage (it is neither one nor has one as Parent), treat it as modal. If it is inside one, treat it as modal only when its CurrentPage is the RootPage and the navigation's ModalStack is not empty. An explicit true or false is kept as given.

I'll keep the current page in a local so it is not fetched twice, and keep passing the original value to the base call. It is worth checking that this rule matches the base class. Tests should cover null on a page with no navigation parent, null at a NavigationPage root with modals open, null deeper in a stack, and explicit values being left alone.